The ATS correction test transmission always builds its issuer and recipient record from the first test scenario, whatever submission it claims to correct. A correction aimed at another submission therefore carries data that does not match the original filing. It should reproduce the issuer and record of the submission it corrects.

Right now the correction builder calls BuildIssuer(1) and BuildRecord(FormType.Form1099NEC, 1, recordId, batch) with a fixed position. Meanwhile CorrectsUniqueRecordId points at acceptedReceiptId, submissionId and recordId. When submissionId names any submission other than the first, the referenced record and the corrected content disagree, so the correction is inconsistent with the filing it targets. The position needs to follow submissionId.

submissionId is a string, so I parse it with int.TryParse and pass the result to both BuildIssuer and BuildRecord. That keeps issuer and record aligned with each other and with the original. When the id is not numeric, I fall back to CombinedFilingSubmission, which is probably the position used for the combined filing. I still need to check how BuildIssuer and BuildRecord handle a number outside the range of known scenarios. A test should pin down two cases. Correcting submission "2" should yield the same issuer and payee as the original submission 2. A non-numeric id should use the combined-filing data.